Each query run through the Sqlite wrapper replaces the stored command and reader without releasing the old ones, so they pile up undisposed for as long as the connection lives. Only the latest query should keep resources open; earlier ones should be released when the next query runs.

Right now ExecuteQuery assigns a fresh command from _connection.CreateCommand() to _command and a fresh reader to _reader. Its own comment says the old pair is simply overwritten without being disposed. The conditional select method further down, the one that appends " where " plus the condition, does the same with _command. Every call therefore leaves a live command, and in ExecuteQuery a live reader, for the garbage collector to find. Because the class holds only one command and one reader at a time, the cleanest fix is to release the previous ones before creating the new ones. This keeps the single-slot design instead of adding a list of open objects.

In ExecuteQuery I close _reader before disposing _command, since the reader depends on its command. Both need null checks for the first call. In the select method I only dispose the old _command. Its reader is a local, so its cleanup stays as it is. Whether a reader left open earlier by ExecuteQuery still needs closing there needs a look.

One side effect: any caller still iterating a reader from an earlier ExecuteQuery call will find it closed once another query runs. Those call sites need checking.

A test should run two queries back to back and assert that the first reader reports closed. It should also check that the first call on a fresh instance does not fail on the null fields.